A settings profile that leaves Risk ID, Base WBS or Cost Contract undefined (-1) should pass validation, because these three fields are meant to be optional. Any other field left undefined, or mapped to a value Project does not know, must still fail.

In IsValid I loop over every *FieldID property. A -1 on a property whose lowercased name contains "risk", "base" or "costcontract" lands in a branch marked as allowed to be undefined. That branch is empty, so the loop body carries on past the If. Probably the next step checks the value as a Project field constant, and -1 is not one. The result is that a profile meant to be valid is rejected. Any other property at -1 already sets result to False and returns.

The direct fix is a Continue For in the allowed branch, since an undefined field has no constant to check. I prefer that to teaching the later constant check about -1, which would spread the rule across two places. The doc comment should also say that -1 means undefined.

A test should write a profile with those three at -1 and confirm IsValid is true. Setting MajorEventFieldID to -1, and then to an unknown constant like 12345, should each make it false.